Some variable names in the block-puzzle gameplay script make the code hard to read. The screen height/width ratio is stored in a variable whose name says nothing about what it holds. In the line-clearing code, the lists that track which rows and columns have already been repainted are named the same as the board's row and column counts, so loop bounds read ambiguously. The home screen's slide lock flag reads as the opposite of what it means. Names should say what they hold, with gameplay unchanged.

At startup the code takes Screen.height divided by Screen.width and branches on it: above 2.1 it moves rtTop and tfBottom and calls MultiScene, and above 1.6 it calls MultiScene and moves tfBottom only when the ratio is at least 2. The value is called autoSet, which hides that it is a ratio. I'll name it screenRatio so the thresholds read as what they are. The comparisons stay exactly as they are.

The clearing code is the part that can mislead. Inside the row branch a local List<int> named row collects row indices already repainted, while the inner loop bound `k < column` refers to something outside, probably the board's column count. The column branch mirrors this: a local list named column, and a loop bound `j < row` that refers to the outer row. Each local shadows a name that the other branch uses as a board dimension. It works today because each list only hides its own name inside its own block. Still, a reader has to check scope to know which `row` or `column` is meant, and a later edit that uses the count inside the wrong block would quietly pick up the list. Renaming the lists to listRow and listColumn leaves row and column meaning only the dimensions. I prefer this over renaming the outer names, because those are probably used across the class.

HomeController's moveFinished is true while a slide is running, the opposite of what the name says. I'll rename it to isMoving in the field, the guard and CheckMove. This is a rename only, so behavior should not change: the same thresholds, the same repaint of each cleared row and column once, and the same 0.4 s toggle lock. A check should confirm the build compiles and that clearing a row and a column together still repaints both lines.